Souls of a group need to travel with their group and keep a little space from each other instead of piling onto one spot. Each soul should close in on its group's position while souls of the same group push apart when they get too close. This keeps groups readable on screen as they follow their player.

The movement system builds a `soulPositions` map each update and disposes it at the end. What it lacks is per-soul work that moves each soul relative to its `SoulGroupMember.MyGroup` and its siblings. I want a Burst-compiled `IJobEntity` that reads read-only snapshots of group and soul positions and writes only the soul's own `LocalTransform`. Reading neighbours from the live transforms I'm writing would alias, so I use the maps. Neighbours come from the group's `SoulBufferElement` buffer through a `BufferLookup`. That means only souls of the same group repel, and the cost stays per group instead of all-pairs. A soul whose group has no recorded position stays put. Each soul skips itself and any sibling missing from the map. The push scales with `SeparationDistance - distance` times a strength constant and uses `normalizesafe`, so two souls on exactly the same point produce no NaN, though they also get no push. The step toward the group is a fraction of the gap, held in a named constant, but that constant is 0, so no soul steps toward its group.

The system probably still has to fill a group-position map and schedule this job before disposing its maps, and that needs a check. A test should drive two souls placed far apart around a stationary group. After enough updates, each soul should end within 1 unit of the group and the two should stay more than 0.5 apart.